When the car hits a rebuild marker, both building spawners should jump back to z -9. Today the left spawner only resets if it reads the shared rebuild flag before the right spawner clears it, so it depends on script order. Both sides must reset reliably, whichever runs first.

Right now buildingSpawnerLeft checks CarControl.reBuild while "Vertical" is held and, if it is set, moves itself to z -9. It never clears the flag. The right spawner reads the same flag and clears it. So if the right spawner's Update runs first in a frame, the flag is gone before the left one sees it, and the left side of the road never resets. The comment in the left spawner already admits this weakness.

I'd rather not have the left spawner skip clearing, and I'd rather not rely on execution order. So I'm giving each spawner its own signal. CarControl gets a reBuildLeft static alongside reBuild, clears it in Start like the other flags because statics outlive scene reloads, and sets both flags in OnCollisionEnter. The left spawner then reads and clears only reBuildLeft. The test should create the right spawner first and assert that both land at z -9 and that both flags end up false.